The early-bound class for msdyn_iotdevicecommanddefinition still points its option-set enums and related entities (SystemUser, BusinessUnit, Team, msdyn_iotdevicecategory, SyncError) at types inside the plugin project's own namespace. Those shared types are meant to come from the common DG.XrmContext context, as the sibling entity classes in this and the TSIS_2_Plugins project are being switched to do. Until this class follows, the plugins carry a second, diverging set of SystemUser, BusinessUnit and state/status types. Please make this entity use the shared definitions so that every plugin agrees on one set.

Right now the msdyn_iotdevicecommanddefinition class lives in namespace DRASALOR.Plugins, and every typed accessor resolves there too. The statecode and statuscode properties call GetOptionSetValue and SetOptionSetValue with DRASALOR.Plugins.msdyn_iotdevicecommanddefinitionState and msdyn_iotdevicecommanddefinition_statuscode. The N:1 navigation properties (business_unit_..., the four lk_..._createdby/createdonbehalfby/modifiedby/modifiedonbehalfby, team_... and user_...) use GetRelatedEntity and SetRelatedEntity with BusinessUnit, SystemUser and Team from that same namespace. The 1:N and N:N collections use msdyn_iotdevicecategory and SyncError from there as well.

That binding is the problem. The other generated entities are being moved onto the shared DG.XrmContext types: msdyn_iotpropertydefinition in this namespace, msdyn_FunctionalLocation under DRASALOR.Plugins.Entities, and msdyn_incidenttypeproduct in TSIS_2_Plugins. If this one class keeps its local references, a SystemUser pulled from a command definition is a different CLR type from the SystemUser that neighbouring entities hand out. It also keeps the local copies of those types alive only for this class's sake.

I plan to fully qualify each reference as DG.XrmContext.X and leave the class's own namespace alone. I considered adding a using directive or moving the whole class into DG.XrmContext. A using directive would not win over a same-named type in the enclosing DRASALOR.Plugins namespace, so the local copies would still be the ones picked. Moving the class would change its identity for every plugin that already refers to DRASALOR.Plugins.msdyn_iotdevicecommanddefinition. Explicit qualification also matches the existing code, which already writes out full names everywhere, and matches how the sibling files are being updated. The relationship schema names, the attribute logical names and the null role arguments stay as they are, so the late-bound behaviour against the server is unchanged. Only the CLR types move.

Some details need care. The setters use the nullable enum form (msdyn_iotdevicecommanddefinitionState? and the statuscode equivalent), so the question mark has to stay on the new qualified name. The generic argument in each getter and setter must match the property's declared type. For the SystemUser navigation properties I change the declaration and the accessors together. For statecode, statuscode, the business unit, team and the two collection properties, the declarations sit just above the bodies I am touching, so I still need to check that their declared types move to the same namespace, or the build fails. The Team reference is the odd one: I am pointing it at DG.Tsis.XrmContext.Team rather than DG.XrmContext.Team. I need to confirm that namespace actually exists and holds Team, and whether it should simply be DG.XrmContext like the others.

Beyond this file, the same retargeting is needed across the other generated entity classes. After that, the local DRASALOR.Plugins copies of SystemUser, BusinessUnit, SyncError and the iot enums probably become unused, but whether any plugin still refers to them needs a look before anything is deleted. The project also has to reference whatever assembly or shared source provides DG.XrmContext. One more thing needs a look: in the functional-location file, ts_securityincidentmode moves to DRASALOR.Plugins rather than DG.XrmContext, so not every type is headed to the shared namespace.

For verification, the main check is that the project compiles with no ambiguous or missing types. A focused test should build a msdyn_iotdevicecommanddefinition with an attached related SystemUser and BusinessUnit and confirm the navigation properties return DG.XrmContext instances. It should set statecode and statuscode and read back the same enum values, and confirm a missing statecode still reads as null.